Most entries on the main navigation do nothing when clicked. The menu, purchases, products, raw stores and movement, recipes, stores, groups, suppliers and their bills, customers, the daily journal, expenses, users, employees, attendance, the safe, the shifts report, charts and "end shift" all lead nowhere. Each should open its screen, honouring the user's permissions where a permission applies. Purchases and ending a shift depend on an open shift, so without one the user should get a clear message instead of a broken window. Until this works, staff cannot reach most of the application.

NavigationHub is the single place the main screen calls to open a feature, and today almost every Open method in it has an empty body. Only OpenBackup and OpenSettings do anything: OpenBackup shows Backup_UserControl as a dialog, and OpenSettings checks PermissionGate.Require with Perm_Setting before showing Settings. Every other button the user presses is silently ignored. OpenCashier, OpenCustomerBills and OpenWhatsApp are also empty stubs, and I am leaving those three for a later pass.

I am following the pattern OpenSettings already sets. Where a screen has a matching permission field, the method asks PermissionGate.Require first and only opens the window if access is granted. The menu uses Perm_TheMenu, purchases use Perm_Pu, supplier bills use Perm_BillPu, recipes use Perm_recipy and groups use Perm_MGroup. Products, raw stores, raw movement and stores all share Perm_Prod. Suppliers, customers, the daily journal, expenses, users, employees, attendance, the safe, the shifts report and charts open without a gate here. Whether those windows check access themselves, or should get a gate later, still needs a look. Most screens open modeless with Show. The journal, expenses, safe, shifts report, charts and end shift open modally with ShowDialog, since they are worked through and closed before the user carries on.

Several windows probably bind to entity collections that must already be in memory. So before opening, I call Load on the DbSets they need. The menu, stores and groups need My.Entities.Groups. The raw-stores screen, Items.AddItem, needs Stores, Suppliers, Units and Groups. Load is an extension method from System.Data.Entity, so the file needs that using directive. I am keeping the loading inline in each method rather than adding a preload helper, because each screen needs a different set and one line per screen is easy to read.

Two screens depend on shift state. PurchasesNew writes to the open shift's journal, and End_Shift reads the open shift in its constructor. If either one opens with My.CurrentShift null, it would probably fail partway through or write against nothing. So OpenPurchases first checks the permission, then checks the shift. With no shift it shows Loc.T("Msg.Shift.OpenShiftFirst") and returns. EndShift shows Loc.T("Msg.Shift.NoOpenShift") and returns. The permission check comes first on purposes, so that a user without Perm_Pu is not told to open a shift for a screen they cannot use anyway. Both message keys must exist in the localisation resources, so I should confirm they are defined.

Alongside this, the save helper's failure path moves its MessageBox call into its own ShowFailure method. The method that wraps the save then no longer references WPF's MessageBox directly. Because of that, GroupRules tests that reach a save can go back to the plain SqliteFact attribute, and the SavesThroughWpfFact attribute, with its Mono skip, can be dropped.

NavigationHub itself is hard to unit test because every path constructs a WPF window. What a test can usefully pin down are the guards. With no current shift, OpenPurchases and EndShift must not construct PurchasesNew or End_Shift. A denied permission must stop the window from opening. Separately, the re-enabled GroupRules test should now pass wherever SqliteFact allows, adding, renaming, deleting and reviving a group while keeping one row per name.